When the Mail.dat merger is configured from its settings file, it picks up the input folder path but not which sets to merge. It should merge every zipped Mail.dat set in the configured input folder, so that a configured merge run actually has files to combine.

Today the configuration loader fills the merger options field by field from the config elements. That includes InputFilesPath, but InputFileFullNamesList is left unset. The merger reads the sets to merge from that list. The converter test, for example, hands its options an explicit InputFileFullNamesList. So a merge driven from configuration probably has nothing to work on. I could add a new config element that lists the files. Deriving the list from the folder is simpler, though, and it matches what InputFilesPath already means. So right after InputFilesPath is read, I fill the list with every "*.zip" in that folder, using Directory.GetFiles and ToList.

There are edge cases. If the path is missing or empty, GetFiles throws. That probably needs a look, or at least a clear message. The search only covers the top level, and the order follows the file system's order, which may matter for the merge order. Linq must be imported in this file for ToList. A test should point the config at a folder holding two zips plus a non-zip file. It should then check that the list holds just the two zips.